When a parameter node has no child array such as mod_asf30_custom_aec2_data, building its wrapper still pushes a count of zero through the count setter. The setter expects that child to exist, so loading such parameters can fail or touch the tree. A missing child should simply give an empty wrapper list.

Right now the constructor creates an empty mod_asf30_custom_aec2_dataList and then always assigns mod_asf30_custom_aec2_dataCount, using zero when Find returns null. That assignment goes through the setter. The setter probably resolves the same child to resize it; one sibling comment says resizing requires that child to exist. So the "missing means zero" shortcut runs the setter exactly when it can't work. I'll guard the assignment and only call the setter when Find returns a node. The empty list already stands for zero entries, so nothing needs writing.

The same ternary pattern appears in many generated wrappers (aec, drc_gain, hdr_aec, led, cct and others), so each gets the same guard. The comments still describe a missing child as counting zero, which stays true for the list but no longer for the setter. A test should build a wrapper on a node without the child and check that no exception is thrown, the list is empty, and the tree is unchanged. With the child present, the list length should still match the child count.